In the world tests, several steps wait for a game state by stepping frames in an open-ended loop. If the player never takes damage, or the enemy never comes close and turns toward the player, the test hangs forever instead of failing. Each wait should give up after a fixed number of frames and fail clearly.

Right now the world test steps frames with Run("1") in bare while loops. One loop runs while Health == 3. The other runs while the enemy's x minus the player's x is more than 2.5, or the enemy's Rigidbody2D x velocity is above zero. If the behaviour regresses, neither loop can end, so the run stalls with no assertion message. The same pattern shows up in the boss and level tests. So a single bounded helper on GameTest is better than adding a counter to each loop. It steps up to a frame limit while the condition is false, then asserts the condition, so a bad run fails with an ordinary assertion.

For these two waits I use 300 frames for the damage and 500 for the enemy approach. I flip the second condition into its positive form: distance below 2.5 and velocity below zero. This is not an exact negation. At exactly 2.5 or at zero velocity it keeps stepping where the old loop stopped, which should not matter for the swipe that follows. The test should still assert the "damage" effect and the disabled collider. What matters is that each wait fails within its limit rather than hanging.